The test classes under Tests.Jobs and their step comments are labelled with job codes such as "Jobs A-3 – A-8" and "A-4:". Those codes refer to a job list that a reader of the test suite cannot see. The labels mean nothing to someone maintaining the tests, and they go stale as soon as the list is renumbered or a job moves to another class. The summaries and step comments should describe only what the user does and what the test checks, so that each one makes sense on its own.

ChannelTests in Tests.Jobs.Live opens with a summary that reads "Jobs A-3 – A-8: what a user does with the channels of the live view." Each block inside the test then starts with a code: "A-3:", "A-4:", "A-6 and A-8:", "A-7:", "A-5:" and "A-3:" again. The words after each code already say what the block does. A dropped camera plays in its channel and moves when dropped elsewhere. Dragging a title swaps cameras and channel.cfg keeps both. A click activates a channel and feeds the PTZ box, and a double-click toggles the single view. The speaker button turns audio on and saves it. The remove button frees the channel. A dropped group fills every channel. The codes add nothing a reader can act on.

The codes are a problem because they point outside the code base. Nothing in the tests defines what A-4 or B-32 means, so a reader has to find some other document to use them. They also do not follow the code order. In this file the blocks run A-3, A-4, A-6/A-8, A-7, A-5, A-3. If the list were ever renumbered, every comment would be silently wrong, and no compiler or test would catch it.

I could have kept the codes and added a legend, or moved them into xUnit traits. Either choice keeps the dependency on an outside list that nobody maintains next to the code. Since each comment already carries a full description, the simplest fix is to drop the prefix. I will keep the existing sentence and capitalise its first word, for example "A dropped camera plays…" and "Dragging channel 1's title…". The summary becomes "What a user does with the channels of the live view." Where the code was the only link between two blocks, as with the second A-3 covering the group drop, the sentence still stands on its own.

Some comments need more than dropping the prefix. In other classes a summary used the code itself as content. ZoneJobTests said "with the speech server and PCM playback of A-37's action", so its wording has to name that action by what it does: the zone's speech action. StorageActionJobTests grouped its jobs in parentheses, and that summary reads better rewritten as plain prose. The same sweep covers AccountJobTests, AppSettingJobTests, ServerJobTests, the camera add/edit/delete tests, the plate and face tests, the sync-settings tests in Settings2, the live-view layout tests, and the search and full-screen tests. Their step comments such as "B-32:", "A-10:" and "A-13:" lose the prefix in the same way. Other files are probably labelled the same way, and I should search the Tests.Jobs tree for the pattern to catch every one.

The work touches only comments and XML doc summaries. No assertion, call or identifier changes, so test behaviour is unchanged. I need to keep the summaries well-formed XML, keep the wrapped summary lines sensibly joined, and make sure no code-only fragment is left behind, such as a dangling "and" or an empty parenthesis.

No new test is needed. What matters is that the suite still builds and every existing test passes exactly as before. A repository search for "Jobs A-", "Jobs B-" and comment prefixes like "// A-" or "// B-" should come back empty once every file is done.